The test helper that turns a sprite buffer into readable "x, y, width, height colour" strings decodes each sprite's rectangle from raw vertices by itself. Sprite descriptions should match exactly what the test device reports as a sprite's target, so expectations don't drift apart.

Right now Describe walks a SpriteVertex pointer over the vertex buffer, stepping four vertices per sprite. For each sprite it builds a Rectangle2I from the X of vertices 0 and 3 and the negated Y of each, and takes the colour from vertex 0. That hard-codes the vertex order and the Y flip in one more place. TestDevice.Target already has the job of mapping a sprite in the buffer to its target rectangle. If the two decodings ever disagree, tests that compare Describe output with what the device drew would fail for the wrong reason, or pass when they should not.

I'll call TestDevice.Target(sprites, i) for the rectangle. The colour still comes from the first vertex of sprite i, at index i * 4 in the vertex buffer, so the running pointer goes away. An empty buffer still gives an empty array. Existing expectations built on Describe should produce the same strings, and that is what the tests need to confirm. Target's handling of the negated Y probably deserves a quick look first.